The flavour box list of AddCreamLayer is active from scene load, so its boxes exist before the layer marks the flavours made earlier. The problem is that it also appears on screen too early. During the earlier layers it sits over CookSugarLayer's candy list and gets in the way of candies underneath it. It should stay invisible until AddCreamLayer shows it, while still being built early. The icecream scene test should prove this: it should pick a candy from under that list and still reach flavour 4 and finish.

The scene builder makes the cream scroll view (`boxes`) active from load, with cell size, spacing and auto-loading set, and passes it through `Hidden` before assigning `m_creamScrollview`. It has to stay active from load so that its boxes exist when the layer marks earlier flavours. That part is fine. Its `UIEffect`, though, probably shows the view by itself once it is active. So the list becomes visible long before AddCreamLayer wants it. In the top candy area of CookSugarLayer it would then cover candy 7 and take the drag meant for it.

I will keep the view active and only set `autoShow = false` on its `UIEffect`, so AddCreamLayer decides when it appears. Activating it later would break the reason it is active from load in the first place. Moving or resizing it would leave it visible during the other layers. I will extend the existing comment to say both things: it is made early and kept hidden.

The test in `IcecreamTests` has to exercise this. Its CookSugarLayer step currently drags candies 0, 1 and 2 from the top list, and candy 2 at -2.12,2.2 is nowhere near the box list. I will replace the third drag with one from 2.68,2.2, which is candy 7 and lies under the hidden list. If the list still showed or caught input there, the round would fail.

Choosing candy 7 also changes what AddCreamLayer shows. The list scrolls to the last candy's tag, which is 6, so the flavour 4 box moves. The tap in `NewFlavour` that opens MakeIcecreamScene moves from 2.25,-3 to 2.25,0.9. The two scoop drags in `Finish` move from 2.25,-1.3 to 2.25,1.1, and I will note the scrolling in their comment. I have not checked that tag 6 is what puts box 4 at those positions. It still needs a look in IcecreamScrollView's scroll logic; if the offset differs, these coordinates are wrong. The test should pin down three things: a candy under the list can be dragged to the pot, the list appears when AddCreamLayer starts, and flavour 4 can be made and scooped at its scrolled position.